The fortune box screen misbehaves in a few ways. After a send, the cube's close wait is computed from the server's close time as if it were a duration. That time is an absolute moment in milliseconds, so the cube stays open far too long. When the cube opens again on a later visit, it does not respond to taps. The nine boxes all get default clone names, and the star slots depend on scene wiring. The cube should close when the server says it does, should be tappable every time it opens, and the screen should be fully set up from code with boxes that can be told apart by name.

In the send reply handler, `WaitToClose` gets `response.timeEnd / 1000.0f`. The comment there assumes the server sends a relative wait such as 45000 for 45 seconds. The reply actually carries `timeEnd` as the absolute close time in milliseconds, alongside `timeCurrent`. Dividing an epoch-style value by 1000 gives a wait that effectively never ends. The right wait is what remains, `(timeEnd - timeCurrent) / 1000`. Using the reply's own `timeCurrent` rather than the client clock avoids any skew between device and server. If `timeEnd` is already at or before `timeCurrent`, the wait comes out zero or negative. The coroutine should then close promptly rather than hang, though it is worth checking what `WaitToClose` does with a negative value. I'm rewriting the comment so nobody goes back to the old assumption.

The cube open coroutine sets `cubeEnabled` and reactivates `fortuneCube`, but it never turns its `PolygonCollider2D` back on. That collider is probably switched off elsewhere when the cube is tapped or closed, so a reopened cube ignores taps. Enabling the collider right where the cube is shown keeps the visible state and the tappable state together.

For setup, the one-time init should build the screen's prefab structure from code before the boxes are instantiated. `starsObjects` and `starsLabels` get fixed length-3 arrays so they are never null when nothing is wired in a scene; the count of three is how many star slots the screen uses. Each instantiated box is named `fortune_box_0` through `fortune_box_8` so tests and lookups can address a box by path.

A test should send a box and check that the cube closes after `timeEnd - timeCurrent`. It should also reopen the screen and click the cube successfully, and click a box by its new name.